Several methods in the proofreading task-panel view models still use one-letter local names: c for the selected mistake, t/o/e in SetControl, m for each polish mistake in the list loop, and to for the active Word document. Readers must trace each assignment to learn what the variable holds, which slows review of code that is already subtle about range binding and selection order. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same calls, same order, same conditions. Other view models with the same habit get the same treatment.

In this view model, the SelectIndex setter picks MistakeList[SelectIndex] into a local named c and calls SelectMistake on it. It only does this when the list is non-empty, the index is in range and isModifingAllMistake is false. SetControl resolves a type from Name, creates an instance through the type's assembly, casts it to FrameworkElement and assigns it to Control. The locals there are t, o and e. The loop over MistakeList casts each item to WordAIPolishCorrectionMistake as m. It then sets the score and suggestion texts, binds the range with InitRange(asse.Host), and sets the modify and ignore texts. The fix path holds asse.CurrentDocument as to and builds a collapsed range at range.End from it. None of these names tells the reader anything.

I want to rename locals only: mistake, type/instance/control, polishMistake and document. I am not restructuring anything. It would be tempting to tidy further, for example the unchecked as-cast in the loop or the lack of a null check on Type.GetType. Both are existing behaviour, and the loop comment already describes the cast, so mixing that in would hide the intent and widen the review. "control" does not collide with the Control property because C# is case-sensitive. "document" and "mistake" need checking against other locals or parameters in the same scopes. The fix method already has a parameter or local called mistake, so the new name there is document and not something that overlaps.

The same pattern appears in sibling classes: another SetControl, another selection setter, and the click-to-select lookup that uses p. I am changing those together, along with the polishing, account and export-menu code (v, r, c, w). The whole sweep then reads consistently.

There is nothing new to test. The existing behaviour should simply still hold. Selecting an in-range index still calls SelectMistake. SetControl still yields the same control. The polish loop still calls InitRange before SetModifyText and SetIgnoreText. The caret still lands at the end of the fixed text. A build plus a quick run of the proof panel is enough to confirm nothing shifted.